TimerManager never drops its bookkeeping for timers. After a one-shot timer fires, or after a cleared timer stops, its entry stays in the internal map for good. Memory therefore grows without bound in long sessions that create many timers. Finished or cancelled timers should be forgotten once their coroutine ends.

Right now SetTimer starts CoroutineHandler and stores the action in _delayActions under its id. The comment next to it admits that entries are never removed. The coroutine loops while isRepeat holds. On each pass it checks action.isCancelled and exits early if set, otherwise it calls the handler. Nothing on either exit path touches _delayActions, so every timer ever created stays there. The coroutine ends in exactly two places, and those are the right points to clean up. If I removed entries where timers are cleared instead, the coroutine could still be waiting on its delay when the entry goes. Cleaning up inside the coroutine keeps the removal tied to when the timer actually stops.

On the cancelled early exit I remove the id from _delayActions. On the normal exit after a one-shot fires, I remove it from _delayActions and from _timeoutTimerSet. That second set probably tracks one-shot timeouts and would leak in the same way. One edge case: a cleared timer lingers until its next tick, so the comment should say that. Tests should check that the map is empty after a one-shot fires, and after a cleared repeating timer reaches its next tick.